The Dispatch overrides in the edit-control and button classes hold the incoming event in a variable with an opaque one-letter name, which hides the fact that it is an event object. Rename it to something descriptive so the handlers read clearly and consistently, without changing behaviour.

DateSleNoPB.Dispatch takes the first element of args, or NIL when args is null or empty, and keeps it in a local called n. It reads uMsg and wparam from that value. On WM_KEYUP with VK_SPACE it sets Value to Today(); with VK_F4 it calls ShowCalendar. In both cases it returns 1. Anything else goes to base.Dispatch. The name n suggests a number, but the value is the event object whose ivars are being read. That is misleading, and it also clashes with sibling classes that use the same letter for other things.

I am renaming it to oEvent, following the Hungarian-style prefix used elsewhere, such as oImage and cFileName. I am doing the same in FileSLE, FolderSLE, CalcSingleLineEdit and the bitmap button classes, so the Dispatch methods all read alike. The rename is purely local. The null and empty-args fallback, the ivar names and their casing, the message comparisons and the base call all stay as they are. A test only needs to confirm unchanged behaviour: space sets today's date, F4 opens the calendar, and other events reach the base class.